The report engine's layout code for assignments and bands is very hard to read and maintain. The members of `Assignment` (its tag type, cell range, record count, edge coordinates, children, parent and the parent's current-record cursor) appear under unreadable hashed names in some files and under different, unrelated names in others. Reviewing, debugging or extending range filling, child sizing and overlap checks means decoding each access by hand. I want every file to use one consistent, descriptive name for each of these members. The generated reports must stay exactly as they are.

This file fills a data range record by record. It reads the assignment's tag type to decide whether records go down or across. It takes the row or column step from the template range and the record count from the assignment. After each record it advances the base position by the step plus any rows or columns already inserted. It also recurses into grouping children, sizes data children that are still on their first record, and computes offsets from the parent's cursor. Every one of those reads goes through a hashed identifier, such as `f3e5de1f…` for the tag type, `y716c790…` for the range and `j23b40bc…` for the children. Other files name the same members differently: `CellRange`, `Expression`, `DetailBands`, `StopReplay`, `BandType`, `RangeMode`, `BandName`. Nothing here is broken in behaviour. The problem is that nobody can tell at a glance that `u29c5086…` and `r84f9b9f…` are the top and bottom rows compared in `MatchReference`.

The need is one vocabulary across all files. I am settling on `TagType`, `Range`, `Extension` for the record count, `X1`, `Y1` and `Y2` for edges, `Children` with `Count`, `Parent`, and `FileName.ReferencedItem` for the parent's cursor. With that, `RenderHeroCard` reads as "cursor equals count minus one, or count is zero", which matches its comment. `SetScopeRange` reads as a plain walk up the parent chain. What `FileName` and `Extension` mean as words is unclear. I am keeping them because other files already use them, but they may deserve better names later.

I could add wrapper properties with readable names and leave the old members in place. That would leave two spellings for every member, and the next reader would face the same confusion. Renaming the members outright and updating every call site gives a single name and lets the compiler find every use I miss. So I rename everything in one pass across all the files that touch `Assignment`.

The edge cases are call sites where two different old names might collapse into one new one. In the file with the band-overlap checks, `CellRange` and `OuterRange` are both being written as `Range`. If those were genuinely different members, the `NoStream` branch would compare the same ranges as its enclosing switch, so that spot needs a careful look before I finish. In this file, I have to keep the row and column roles exact. `X1` is added to `currentCol` and feeds `AddCustom`. `Y1` is added to `currentRow` and feeds `TestJSMode`. `StateLocked.ToChar` is read at `Range.Right + col`, and `PreJitGrant.ToChar` at `Range.Bottom + row`. Swapping any of these would compile and still silently misplace records.

Beyond this file, the band-chain walker, the tag binding code and the range scanner all need the same renames: `Parent`, `FileName.Delimiter`, `Children.Count` in place of `FontText`, and `Tag` for error messages. Any remaining file that still uses the old spellings will simply fail to build, which is the safety net I want. The arithmetic stays untouched, including the `checked` blocks, the `Max_Rows` and `Max_Columns` limits passed to `CreateBaseName`, and the empty-range pass.

Since behaviour must not change, the test is output equality. Reports with vertical and horizontal data ranges, nested grouping ranges, empty data sources, and child ranges that grow rows or columns should all produce the same workbooks as before. There should also be a case with two bands whose inner ranges are equal but whose outer ranges are apart. That pins down the `OuterRange` question, and it confirms that equal and intersecting ranges still raise `ErrEqualRanges` and `ErrIntersectingRanges` exactly as they did.